The factory model file no longer compiles. It imports Tracking as a namespace, but Tracking is a component class. Its ore check also compares the template's type against a FactoryType.Resource value. The file should build again, and the ore check should match against the template's own item-type enum.

Tracking is a MonoBehaviour class that holds nested members such as Manager, Events and EventCategories. The plain "using Tracking;" treats it as a namespace, which is why the build breaks. Switching to "using static Tracking;" keeps the nested members reachable without qualifying them. I'm doing this here and in the other files that had the same import, instead of rewriting every call site. Any code that still writes Tracking.Manager fully qualified is unaffected.

IsOre compares Template.Type with FactoryType.Resource. The template's Type is probably a FactoryTemplate.ItemType, whose Ore value is the natural match, so I compare against FactoryTemplate.ItemType.Ore. I keep the extra requirement that Tags contains "Ore", together with the null-safe check that treats missing tags as false. A test should pin down that IsOre is true only for an Ore-typed template tagged "Ore". It should be false when the Ore type has no tags or lacks the tag, and false for other types such as the new Blueprint.